Across many form-binding routines, the edit controls are filled by first copying the bound value into a throwaway local string and then calling SetTextIfDifferent with it. That is noise that makes generated-looking binding code harder to read. The bindings should pass the value straight through, with identical behaviour.

In this binding method, after the guard that returns when executionControl is null or BindControls is off, the code sets Editv_nazwa_Nazwa.ReadOnly from IsSelectMode. It then stores v_nazwa.Nazwa in a local named TmpVar and hands that local to SetTextIfDifferent. The local is used once and holds nothing of value, so I can pass v_nazwa.Nazwa directly. Reading the property once, either way, keeps the evaluation order the same: the ReadOnly assignment first, then the property read, then the call. The radio panel value, the OK button text and UpdateActiveControl stay where they are.

The same pattern runs through the other dictionary forms and table controls, including the nested-property bindings like NAZWA.Nazwa and the braced tempEditExpr blocks, so I should make the same change there for consistency. Nothing about behaviour changes, and any test only has to confirm that the edit control still shows v_nazwa.Nazwa after binding and stays read-only in select mode.